The tests only check the JSON text of the GCMS QP tune messages, not their binary round trip. I want coverage that pins down three behaviours on re-serialisation: zero scalars read as unset, unknown fields dropped, and repeated floats accepted unpacked but written packed.

The existing checks in this test class look at the JSON form through ToString, for example that "ionSourceUnit" appears and that "cidGasSet" prints as -5. Nothing checks what ParseFrom followed by ToByteArray does with awkward wire input, so a change to the generated types or the parser options could alter saved data unnoticed. I'll build the inputs as hand-written hex through the Hex helper so the exact tags are visible. For TuneReportMagnify, FromMz at field 10 is sent as an explicit 0, an unknown field 99 carries 7, and Magnify at field 20 carries 5. The parsed values should be (0, 5), and the bytes written back should contain only the Magnify field.

For GCMSMcTable, field 10 (Mz) arrives once as an unpacked fixed32 of 1.5 and then as a packed run holding 200. Both values must be merged in order, and the output must be one packed field of eight bytes. Dropping the unknown field depends on how these message types are built or parsed, so I still need to check that. If they keep unknown fields, this assertion fails and shows me that.